When either stage gate is missing, the stage-move animation exits early and never runs its completion callback. Touch input then stays blocked for good and the game appears frozen. Whenever the move can't animate, it should still finish cleanly and give control back to the player.

Right now the caller disables touch and starts MoveStageAnim with a lambda that re-enables touch ("터치 막은 것 풀기"). The coroutine checks whether startGate or endGate is null and, if so, does a bare yield break, so the callback is skipped. The existing comment even admits that touch is never re-enabled in that case. So a missing gate leaves input locked.

I'd rather fix this inside the coroutine than make the caller check the gates first. The early exit already knows it's skipping the animation, and whatever the callback does then happens on every path. The early branch will invoke the callback when it isn't null and then yield break. I'll also update the caller's comment to match. A test should start the move with a null gate and confirm the callback fires exactly once, so touch is restored. The normal path, where both gates exist, should behave as before.